The goods-receipt report form cannot find or load its Stimulsoft templates when it runs on a non-Windows system. The file paths are built with backslashes, so File.Exists fails and the user gets "Datei nicht vorhanden". The same templates should load on every platform.

Right now the form builds sFileName with backslash separators and appends a template name such as DA4_WareneingangProLieferant.drabelio. It passes that string unchanged to File.Exists and then to StiReport.Load. On Linux or macOS a backslash is an ordinary filename character, not a separator. The existence check therefore fails and the form returns with the message, even when the file is in place. The simplest fix is to replace '\\' with Path.DirectorySeparatorChar at both places where the path reaches the file system. I don't want to rewrite how sFileName is assembled, because the upstream prefix probably comes from shared code. On Windows the replacement changes nothing.

I'll keep the raw sFileName in the message text so it reads the same as before. The other report path, the one that loads WarenEing, needs the same treatment at its check and at its load. A test should copy real templates into a workstation folder and confirm the receipt and the labels both print without the missing-file message.